In the surface window, moving a well element leaves the well-name menu unrefreshed. It should behave like the other element changes and show the current well's name menu, so that the user sees up-to-date well information after dragging a well. Unused imports in this file should also be cleaned up.

The resource-change handler switches on ChangeResource. Its MOVE_ELEMENT case is empty and just breaks, so after a well is moved nothing updates for it. The handler already has welldataBase and currentWellLocationInfo in scope, and ShowWellNameMenu takes exactly those two. For a move, the simplest fit is to call ShowWellNameMenu(welldataBase, currentWellLocationInfo) in that case. I'll still check that both values are filled in for a move before this call. If a move event can arrive with no current well, ShowWellNameMenu probably needs to cope with nulls. The default case stays as it is.

Separately, this file imports TGS.ColorTable, TGS.IO, TGS.ModuleInterface.SurfaceObject and TGS.Project. Nothing here appears to use them, matching the import cleanup in the other SurfaceForm files, so I'll remove them. The build must still compile without them. A test should move a well element and check that the name menu shows that well's name and position.